When a taxpayer is added on the client form, the check for whether that taxpayer ID already exists in the local taxpayer list does not work. It queries a column name the list does not have. Duplicates should be detected and rejected with the existing warning, so one ID cannot be registered locally twice.

The form checks for duplicates by calling `ClientConstant.Nsrlist.Select` with a filter on a column named 纳税人识别号. The table, though, is built elsewhere with columns "sbh" and "mc". A filter on a column that does not exist probably makes `Select` throw rather than return nothing. Either way, the duplicate warning never fires correctly. The root cause is that every place hard-codes its own column name.

The column names are being centralised as `ClientConstant.nsrsbhcol` and `nsrmccol`. The core code that builds, fills and searches `Nsrlist` is switching to them, so this filter should use `nsrsbhcol` too. That is better than changing the literal to "nsrsbh", which would drift again the next time the name changes. The existing doubling of single quotes in the typed ID stays, so an ID containing an apostrophe still makes a valid filter. The null guard on `Nsrlist` also stays.

A test should cover three cases. An ID already in the list should produce the "本地已存在" warning and return. A new ID should get past this check. An ID containing a quote should not break the filter.